The private method that opens the start dialog after the main window activates is named `pu`. The name says nothing about what it does, so anyone reading the startup code has to open the body to follow it. It should carry a descriptive name, with startup behaviour unchanged.

After activating the main window, the startup code checks whether `shell.startDialog` differs from `ShellViewModel.StartDialog.Default`. If it does, it queues a call to `pu` through `Dispatcher.BeginInvoke`. The body of `pu` is a try block. From its call site it appears to act on the chosen start dialog, but the name gives no hint of that. This is a readability fix only. I'll rename the method to something that states its purpose, such as OpenStartDialogEditor, and update the lambda passed to `BeginInvoke`.

The method is private, so nothing outside this class can bind to it by name. The only reference I know of is the dispatcher call, though I'll still search the file for any other use of `pu`. The method body, the condition and the deferred dispatch all stay as they are. No new test is needed. A quick check that startup with a non-default start dialog still opens it after activation is enough.